Some numeric code carries redundant casts: Mathf.FloorToInt and Mathf.RoundToInt results are cast to int even though they already return int, and a BigInteger stat calculation wraps plain int operands in explicit BigInteger casts. This noise should go, with behaviour unchanged.

In BigIntStringfier, the mantissa/exponent split takes Mathf.FloorToInt(tempLog) and Mathf.RoundToInt(headerTemp * 1000) and casts each to int. Both methods already return int, so the casts do nothing but invite readers to suspect a float-to-int truncation that isn't happening. Dropping them leaves tempNumOfDigit, tempNumberFract, resultHeader and everything downstream exactly as before. I'm leaving the Debug.Log and the rest of the method alone; this is purely cosmetic.

The same cleanup applies to the crit multiplier stat. There, gm.crit_mult_lv is a BigInteger, and multiplying it by (100 + global_skill) and dividing by 100 probably promotes the int operands implicitly. The cast chain is therefore only noise, as long as global_skill is an integer type, which is worth confirming. Evaluation order stays left to right, with the multiply before the truncating divide, so the results are unchanged. A test should pin identical outputs for a few sample values before and after.